When a second copy of the app starts while the first copy's main window is not up yet, the second copy's command line is lost. The first copy logs a warning that there is no single-instance handler and drops the line. Command lines that arrive in that window should be kept and handed to the handler once it is set, so that a quick second launch is not silently ignored.

Today `Deliver` reads `handler` and `handlerContext`. If no handler is set, it logs "No single-instance handler for COMMANDLINE=…" as a warning and returns false. The guard starts listening before the main window exists, so the window has to register its handler later, and any launch in between is thrown away. I want to queue the line in a list instead and return true, since it will be handled. The `Handler` setter then drains that list and delivers each queued line through the normal `Deliver` path, so the context rules stay the same.

The race is the important part. One lock on the list has to cover both the check-and-enqueue in `Deliver` and the swap-and-snapshot in the setter. Otherwise a line could be queued just after the setter takes its snapshot and never be delivered. I run the queued deliveries outside the lock, because they may post to a context or call user code. Setting the handler to null again would make later lines queue again, which is reasonable. The test should start a first guard, let a second copy with the same name connect, and then clear the synchronization context. Without a context, delivery runs inline. The test then sets the handler and asserts it received exactly `Environment.CommandLine`, once.